In the scanner media size parsing, the collection of media sizes read from the MaxMediaSize node is held in a variable called mediaSizeCols2. The name says nothing about what it holds and is easy to confuse with a nearby collection. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Inside the scanner media size handling, the code picks out the MaxMediaSize child of scannerMediaSizeNode. It selects that node's MediaSizeCol elements into mediaSizeCols2, then loops over them with AsNodes. For each element it calls GetDimensionsAndOrientation to get the X and Y dimensions and the orientation. The "2" suffix probably exists only to avoid a clash with an earlier collection in the same method, most likely the one read from a min-size or similar node. It does not tell the reader these are the maximum sizes. I am renaming it to maxMediaSizeCols, which matches maxMediaSizeNode.

This is only a rename. The null check, the XPath query and the body of the loop stay the same, so the output should not change. I need to update every use of the variable in this block: the declaration, the null check and the foreach. I will also check that nothing later in the method still refers to the old name. No new test is needed, though existing tests that parse capability XML with a MaxMediaSize element should still pass.